The compiled-PHP support code for the ASN.1 ObjectIdentifier script uses meaningless short identifiers. The call-site field for `gmp_strval` is called `asf`, its delegate type is `eq`, and the routine handle for the anonymous `function ($num)` closure is `ase`. Nobody reading or debugging this code can tell what these members are for. They should have descriptive names that say what each one does. The naming should also match the clean-up under way in the neighbouring script classes, where anonymous-function routine fields are being renamed the same way. Behaviour must not change.

Today this class holds a static `CallSite` field, `asf`, built from `BinderFactory.Function` for `gmp_strval`. It also holds a `RoutineInfo`, `ase`, created with `Operators.AnonymousRoutine` from the `anonymous_function` method. That method calls `PassValue` on `num` and then invokes `asf.Target` with the closure's context, `ref num`, and the base `10`. The logic is fine. The names `asf`, `ase` and the delegate type `eq` just say nothing.

I'll rename the call site to `gmpStrvalSite`, after the function it binds. I'll rename the routine field to `AnonymousFunctionRoutine`, which is the name the sibling Constructed classes are moving to for their `anonymous_function` closure. The delegate `eq` takes its first three type arguments plus `long` and returns `PhpValue`, and the call passes `num` by ref. So a name like `FunctionCallWithRef` fits it. That matches `MethodCallWithRef`, which replaces `ew` for the instance-call case in the RSA key script. The other option would be to swap in a framework delegate such as `Func`, but `Func` can't express the ref parameter, so a named custom delegate is the right choice.

This is a rename of a type used across the project, so I have to find the delegate's declaration and rename it there. Every other file that uses `eq` also needs updating, or the build breaks. I should also check for anything that looks these members up by string. The EC and RSA scripts resolve their closure methods through `GetMethod("...")`, and there the string literal has to change together with the method name. In this file the routine is bound through a method-group cast, so the compiler keeps it consistent. The field names are not strings anywhere I know of, but `ase` is `internal`, so other code in the assembly may refer to it. I'll search for references before renaming.

The string arguments to the binder stay exactly as they are: the namespaced `Sop\\ASN1\\Type\\Primitive\\gmp_strval` with `gmp_strval` as the fallback, and `"anonymous@function"`. Runtime resolution depends on them. The closure method `anonymous_function` keeps its name. For testing, the project should build, and an ObjectIdentifier encode/decode round trip should give the same dotted OID string as before. That shows the closure still turns GMP numbers into base-10 strings.